The test suite still ships a reflection-based generic fake for service interfaces. It only existed so that vehicle tests could compose a scene around the cabin's input alone. Those tests now run through the real booted simulation, so nothing uses the fake any more. It should go, leaving the test helpers smaller and free of dead scaffolding.

In this helper file, Fake<T> is a DispatchProxy. It answers the members registered by name, with a generic method matched as "Name<Type>", and returns the default of the return type for everything else. Its users were the scene bindings that faked IContextService and the network services when a test had installed only the cabin input. The lean and dumper tests are being moved to boot the whole simulation, log in with a vehicle and load its scene. That move drops CatalogueVehicle, the inputInstalled path of InstallVehicle and the SceneBindings installer. Once those are gone, Fake<T> has no callers.

Keeping it "just in case" would invite the same half-composed scenes back, and the booted path is the one the tests should trust. So I am deleting the class together with the System.Reflection using that only it needed. The data-directory helper above it stays as it is. I still need to search the project for any remaining Fake< references before removing it. The check is simply that the test assembly still compiles and that the migrated tests pass through the booted simulation.